The gift-code flow in the settings' options has no end-to-end coverage. A player can type a code, apply it, see a reward popup listing the prizes, and collect them. Nothing checks that an empty code only raises the alert and sends nothing, or that a valid code reaches the server once and that collecting the reward clears the gift's quest. I want a test in the job tests that drives this path the way a player would, so later changes to settings, popups or quests can't quietly break it.

The job tests already cover flows like the black-market starter pack. They open forms through the session, wait for popups with LoggedIn.Opened and inspect server requests. Gift codes live under the settings form, in the VariaSettings tab, which holds its own tabs. The first of those is an options context, and that context has a GiftCode view model with GiftCode text, ShowAlert and OnApplyClick. Nothing exercises that chain today, so it can break without any test noticing.

I'll open SettingsContext with the Profile tab requested, then switch Tabs.Index to VariaSettings. Switching the real index, rather than opening straight to the target tab, also exercises tab switching. After a couple of frames I reach the options context through the tab lists and cast it. Those casts probably mirror how the tabs are built. I still need to check that Tabs[2] is the VariaSettings entry and that its first tab is OptionsContext.

The edge case is an empty code. Applying it must set ShowAlert. The final Assert.Single on "Gift.ApplyCode" requests then proves the empty attempt sent nothing, because only the real code counts. For the valid case I set "MILITARY-GIFT" and wait for a GiftRewardPopup. I check its name is "Welcome gift" and that it lists three rewards, then call OnGetRewardClick. I wait until quest 20 has no state in the user model.

This depends on the fake server answering that code with that gift and quest id. The server fixtures probably need a matching entry, so other files change alongside. The settings namespace also needs importing.